The user rank service mixes the registration-only lookup for a new member's starting rank in with the general rank getters. Registration code should be easy to find in one place, at the end of the class, alongside the matching cleanup in the user service. Behaviour must stay the same.

Today GetLowestUserRank sits right after the credits-based rank lookup and before GetById. It reads sys_userranks with system=0 ordered by creditslower ascending, so it returns the non-system rank with the fewest required credits, which is the rank a new member starts with. Its only purpose is registration, yet it sits among getters that everything uses. In the user service I am also moving GetRegisterTimeByRegisterIP and Insert to the end of that class. Putting this helper after the page-list method mirrors that layout, so the registration pieces read the same way in both places.

I am keeping it in this class, as a static method with the same name and signature. Splitting it into a separate registration class would mean updating every caller for no gain. The query text and its doc comment move unchanged. The one thing a test must pin down is that it still returns the lowest non-system rank: ascending creditslower, not the descending order used by the fallback query above it.